The race tests only check ring passing at the take-off point. The flat race run reports ring 2 because the drone starts inside it, but nothing shows that flying the drone to another ring is noticed. The race is ended at once by a message about ring 3, which is the last ring. I want the run to fly the drone, by position telemetry, into a ring away from the take-off point and see the pilot report that ring. A further ring, passed by another pilot, should still end the race. This matters because real flights pass rings by moving.

Today FlatRaceRun edits the race file so it holds three rings. Ring 2 sits at 50.001, 10.0015, 10 up, right above the take-off point. Ring 3 sits at 50.0018, 10.0025, altitude "25", and is the last ring. After the power-ups, weapons and radar steps, the run sends a timer and then types "pub 1 ring_pass {\"rNum\":3}". That is another pilot passing the last ring, and it ends the race. RingsPassedEndTheRace checks that the pilot reported rNum 2 in a $Unity.ring_pass_time extension, and then checks the emission and the endofmission report. The only self-reported ring is the one the drone happens to start in, so the test never proves that the pilot's drone moving through space triggers a pass.

To show that, the drone has to actually travel. The position telemetry the game already consumes, "ext 1 xy" with lng, lat, alt and rId, is the natural input. The cockpit's drone has to follow the room's telemetry for that to work. I am having DroneTransform subscribe to updateMapPosition and screenAngle for DroneSettings.roomID, so the same step also moves the drone used for ring checks. I still need to confirm that the ring-pass check uses that transform and not some other position. If it doesn't, the test will tell me.

I keep ring 3 where it is and send the drone straight to its coordinates. The ring's altitude in the file is "25", and I read it as feet, so the telemetry altitude is 7.62 metres, which is 25 ft. That puts the drone inside the ring rather than 25 metres up and above it. If the unit assumption is wrong, the wait will hang, which is a clear signal.

Ring 3 becomes a ring the pilot flies to, so it can no longer be the race's end. I am adding a fourth ring, id 18, sequence 4, at 50.0005, 10.001, altitude 20, and rotation 0. The run then ends the race with "pub 1 ring_pass {\"rNum\":4}" instead of rNum 3. I could have moved the telemetry target to ring 2's neighbourhood, or reused the last ring for the flight. But then a self-pass of the last ring would end the race itself, and the "passed by another" path would go untested. A fourth ring keeps both behaviours apart.

Ordering matters. After sending the xy message, I wait for the server to see "\"rNum\":3," and give the copilot a second before the final ring_pass. That way the ring 3 report and the race end don't race each other, and the ring 3 report lands before endofmission. The other telemetry-driven test depends on the same wiring. There, the marker test moves its drone with xy and pt_cur before clicking. So the same rule applies there too: the telemetry has to be applied before the action that reads the drone's position.

The tests need updating to match. GameStateFillsTheMissionState matches the spawned objects after joining, and it now needs four Ring(Clone) entries instead of three before the next unindented line. RingsPassedEndTheRace keeps its rNum 2 assertion and gains one for a ring_pass_time extension with rId 1 and rNum 3. The emission, missionTime 125 and endofmission checks stay as they are, including the single emission count. I'm also updating the class comment so it says the drone is flown to the third ring, 25 ft up, before the last ring ends the race, and the test comment so it says a ring is reported where the drone flies to.